Several test methods in the AbilityTests class begin with codes such as J19, J20, J21, J27 and J28. The codes do not describe behaviour. They make the test list harder to read and scan, and they tie the names to an outside numbering that readers may not know. Each test should be named only for the behaviour it checks, for example that rain of arrows, heal and cavalry start on a right click. The names should stay readable and consistent with the other tests in the suite.

Right now six [Fact] methods in AbilityTests carry a prefix of a letter and a number ahead of a descriptive phrase: J19_rain_of_arrows..., J19_spikes..., J20_formations..., J21_the_quiz..., J27_double_clicks... and J28_music.... The rest of each name already says what is being verified: spikes slowing whatever crosses them, formations raising defence and strength while the heroes stand together, the quiz locking after any answer, and so on. The prefix adds nothing a reader can use and clutters the test runner output.

My plan is to drop the prefix and capitalise the first word, which gives names like Rain_of_arrows_heal_and_cavalry_start_on_a_right_click. I am not moving the codes into a trait or a comment. The descriptive part already carries the meaning, and keeping the codes elsewhere would preserve the same opaque numbering I am trying to remove. The test bodies stay untouched: EnterLevel calls, Prefab and Trigger setup, and the Sensor helper all remain as they are. Only the identifiers change.

Other things still need a look. Other test classes probably use the same prefixes and should be renamed the same way so the suite stays consistent. Any CI filter, documentation or script that selects tests by these names would break and needs updating. Because the tests are found through [Fact] attributes rather than called by name, nothing else in the code should reference them. No new test is needed. The check is that the suite still builds and the same set of tests is discovered and runs under the new names.